GS1 serialization and parsing of document items fail on short or unusual input. When fewer characters remain in the data than an AI prefix needs, the prefix comparison throws instead of simply reporting no match. Serializing a variable-count quantity throws when the rounded quantity text is shorter than eight characters. When parsing, the GTIN after AI 01 swallows whatever follows it, because no separator follows it. These should behave gracefully: no match, a shorter quantity, and a GTIN of the correct fixed length.

The prefix-matching helper calls data.Substring(index, length) for either the alternative prefix from GS1_AIS or the bare AI digits. Its own comment admits that Substring throws when fewer characters remain than the prefix length. Near the end of a scan this turns an ordinary "not this AI" into an exception. I'll guard both comparisons with index plus length being at most data.Length, so the helper reports false. Putting that check in the condition ahead of the Substring call keeps the short-circuit order intact. I'll also update the comment so it describes this behaviour.

In SerializarItemsGS1, the variable-count branch writes AI 37 followed by the rounded quantity cut with Substring(0, 8). Any quantity whose string form is shorter than eight characters throws. I'll store the string first and take at most Math.Min(8, length) characters. That leaves longer values truncated exactly as before and lets short ones through whole. I'm not padding here, because the parser probably reads AI 37 up to the separator that follows it.

The parser reads the GTIN after AI 01 until char 29 or the end of the data. The serializer writes no separator after the GTIN, so today the loop runs into the next AI's prefix and pulls it into the GTIN. The existing comment says the boundary only holds "through this same loop order", which is fragile. AI 01 has a fixed GS1 length of 14, so I'll also stop the loop at 14 characters. I'm keeping the char 29 and end-of-data stops so that shorter or truncated input still ends cleanly. Tests should cover four cases: a prefix check at the tail of the data returning false, a quantity like "5" serializing without throwing, a GTIN followed directly by another AI parsing as exactly 14 digits, and a round trip through serialize and parse.